While a text box has focus, key-downs with Alt held are handed back to the window, so window shortcuts can fire on them while the user types (for example, an Alt+numpad character code). The box should own those typing key-downs, the same as without Alt.

In the default branch of the key-down filter, the box claims Backspace, Return, Space, D0 through Z, the numpad range and the OEM punctuation range. With Ctrl held it claims only A, C, V and X. But any key with Alt held is refused outright, so the window's command handling sees it. That is probably why Alt-modified typing leaks out to window commands instead of staying in the box, even though its character message is still edited by the box.

I will drop the Alt check and read Control.ModifierKeys only for Control. AltGr reports Ctrl+Alt, so it still falls into the Ctrl branch: Ctrl+Alt+A/C/V/X are now claimed and other AltGr keys are not. Function keys lie outside every claimed range, so Alt+F4 still reaches the window. Alt+Space is now claimed, and I need to check that this is acceptable. A test should check that Alt+letter and Alt+numpad return true, Alt+F4 returns false, and the Ctrl-only cases are unchanged.